In the Dying state, the field that controls how long the death clip plays before the character is removed is named as if the character explodes. It only despawns. The name should say what actually happens, so readers aren't misled when tuning death timing.

Right now Dying keeps a float, timeUntilExplode, set to 1 second. Update compares the accumulated currentTime against it and calls character.Despawn() once currentTime is greater than or equal to that value. Nothing explodes, so the name is misleading, and the class summary repeats it. I'm renaming the field to timeUntilDespawn and updating the summary to match. The comparison, the default of 1, and the despawn call all stay the same, so behaviour shouldn't change.

It's a private field, so nothing outside the class should reference it directly. Even so, I'll search the project for the old name in case something reaches it by reflection or mentions it in docs. The comment noting that currentTime is never reset describes existing behaviour, and I'm leaving it as it is. A test only needs to confirm that despawn still fires once the accumulated time reaches the threshold and not before.